The progress map has view models for single entries (a questions page with its question cells, a section start or end marker) but nothing that builds the whole map from the running quiz. Nothing keeps track of which entry belongs to the page the candidate is on. The map should show one entry per navigation page, in page order, and exactly one entry should be highlighted as current, updating whenever navigation moves to another page. It should also stop listening for page changes once it is disposed, so a closed map does not keep reacting to navigation.

Today this file holds only the per-entry types: the abstract QuizProgressMapPageViewModel, with its IsCurrent flag and a NavigateToCommand gated by CanNavigateToPage, plus the questions-page and section-page subclasses. Each entry resolves QuizNavigationService lazily on first use. Nothing constructs these entries from the quiz or sets IsCurrent, so the map has no owner. I want a QuizProgressMapViewModel that is that owner. The entry types stay as they are, but I'll move them into their own file so this one holds only the map.

The map resolves QuizNavigationService and QuizExecutionService in its constructor rather than lazily like the entries do. It needs PageCount and GetPage straight away to build the list, and it has to subscribe to CurrentPageChanged at once, so deferring would gain nothing. CreatePages loops from 0 up to PageCount, asks the execution service for each page and picks the entry type by page kind. A QuizQuestionsPage becomes a questions entry whose cells are built with Select, one QuizProgressMapQuestionViewModel per question, each given the owning page so that the cell can reach that page before the question. I'll need to confirm that this constructor takes the service provider, the page and the question in that order. A QuizSectionPage becomes a section entry.

The event handler relies on list index i matching navigation page index i, which I'll spell out in a comment. On CurrentPageChanged it clears IsCurrent on every entry and then sets it on pages[CurrentPageIndex]. Clearing everything first is simpler than remembering the previous index, and it guarantees a single highlighted entry even if the flags drift. IsCurrent already raises PropertyChanged only when the value really changes, so clearing entries that were already false adds no notification noise.

The alignment assumption is the edge case that worries me most. If a page is neither a questions page nor a section page, the section branch tests page rather than sectionPage, so it still adds a section entry, but one whose page is null. That entry would then dereference a null page as soon as its command checks whether it can navigate. I need to check that the page-type test in the section branch looks at the cast result, and that every page the execution service can return is one of the two kinds. CurrentPageIndex also has to stay inside the list. The handler does no bounds check, so this holds only if navigation never reports an index outside 0 to PageCount minus one.

Because the map subscribes to a long-lived service, OnDispose unsubscribes from CurrentPageChanged before calling the base. Otherwise the service would keep the map alive and keep driving IsCurrent on entries nobody displays. The using directives also change: the map needs System.Linq for the projection and no longer needs the Code, Extensions or Resources namespaces. Those move with the entry classes, which still use DelegateCommand and the Strings resources. Whatever view hosts the progress map will probably need to construct this view model and bind to Pages, and that wiring still needs a look.

A test should build the map over a small quiz that mixes section and questions pages. It should check that Pages has one entry per navigation page, in order, with the right entry type at each position and with question cells matching that page's questions. Raising CurrentPageChanged for several indices should leave exactly one entry with IsCurrent set, at the reported index. After Dispose, raising the event again should leave the flags unchanged.